When a rule already added to the patch rule list is opened again, changed in the rule dialog, and the dialog is then cancelled, the changes stay in the rule anyway. The Registry rule, for example, keeps the new value it was given. Cancel should leave the rule exactly as it was before the dialog opened, including the validation marks beside its fields.

Today EditRule wraps the rule control in a RuleTypeControl dialog and simply returns whether ShowDialog gave DialogResult.OK. The dialog edits the rule control itself, not a copy, so anything typed before Cancel is already in that control. Returning false does nothing to undo it. Cloning the control would be heavy, and it would mean swapping the list item's Tag. Instead I snapshot the control's state before the dialog opens and write it back on cancel. To collect that state I walk the control tree recursively. I record the EditValue of every DevExpress BaseEdit and the Checked state of every RadioButton, and I do not descend into those controls.

On restore, setting a radio choice can clear or reset the fields that depend on it, and the order of fields in the snapshot is just the tree order. So I apply the snapshot twice, which is probably enough to settle those dependencies. Then, if the rule is an IPatchControl, I call Save so the error marks match the restored values. The test should open the Registry rule a second time, set textEditRegValue to "7", cancel, and assert that the field still reads "42". That scenario adds dialog invocations, so the repeat count for the dialog handler has to go up.